The object list pages do not follow the shared conventions the rest of the project is moving to. The search form and the advanced search conditions are drawn with blank draw options, so any run-level drawing settings are ignored there. The page header, footer and body wrappers are built without naming an element, so their markup probably isn't a plain div container. The advanced search still resolves its action type the old way, while other modules now go through the shared static helper. All of this should match the rest of the project, so that list pages render consistently and build against the updated shared code.

Today the list page builds its search area with a fresh `DrawOption` created by the parameterless constructor. The advanced search conditions work the same way, through `drawOptionAdvanceSearch`. Whatever the caller put on `RunOption.DrawOption` never reaches these parts. The rest of the page already works differently: `CreatePageHeader`, `CreatePageFooter` and the body method wrap the incoming `DrawOption` with `new(DrawOption)` and then adjust the position. So the search area is the odd one out. I'll seed both search draw options from `RunOption.DrawOption` using the same copy-constructor pattern. They stay local copies in `using` blocks, so any changes made while drawing the search form don't leak back into the shared run option. An edge case is a null `RunOption.DrawOption`. The copy constructor already takes a nullable argument in the page methods, so that path probably handles null the way a blank option would, but I should confirm it.

The three page wrappers create `HtmlTag` with only an empty first argument. They then append `sp-page-header`, `sp-page-footer` or `sp-page-body` as classes. Those classes only mean something on a real container element, so I'll pass "div" as the tag name explicitly. That way the wrapper's output doesn't depend on whatever `HtmlTag` does with no element name. I could change the `HtmlTag` default instead, but that would shift output for every caller in the project. This is a local, explicit fix.

The advanced search action type is currently computed through `User.GetActionType(...)`. Elsewhere the project is settling on the static `Code.GetActionType(User, RunOption, detail, url)` form: the account manager and the account content module both call it, and the latter now builds paths with `UltraUrl.Combine`. I'll switch this call site to the same helper and keep the URL argument exactly as it is, `UltraUrl.Combine(RunOption.Object.GetObjectUrl(RunOption, false), "/search/advance/")`. The argument order should give the same result as before, but I'll check that the "detail" and "compile" branches still get the same strings.

For tests, I want to pin four things. A setting placed on `RunOption.DrawOption` should show up in the rendered search form and in the advanced conditions. The header, footer and body wrappers should each render as a div carrying their class. The advanced search URL should still dispatch to "detail", "compile" and the full form as it does today. Drawing the search area should leave `RunOption.DrawOption` unchanged.